When loading an existing inspection type in the maintainer dialog is cancelled, the dialog treats it like the add path: it builds an empty detail model and sets up the tabs anyway. A cancelled load should leave the dialog without a fabricated blank record.

Right now GetInspectionTypeMaintainerDetailsById swallows OperationCanceledException and falls through. The finally block still calls RemoveIsBusy. Then entity is still null, so the code after the try goes down the same path as "no id given" and makes a new, empty detail model. The comment even says so. After that, the initialisation method calls InitialiseTabItems on whatever came out. So a cancelled edit quietly turns into something that looks like an add, with blank tabs. That could mislead the user, or lead to saving a new record by mistake.

I'll return early from the catch. The finally still runs, so the busy state gets cleared. The comment will then describe only the no-id case. In the caller, I'll call InitialiseTabItems only when _inspectionDetails is not null, so tabs aren't built over a missing model. It is worth checking that _inspectionDetails is the backing field of InspectionDetails and starts out null. A test should cover two cases: a cancelled token leaves InspectionDetails null and no tabs built, and a missing id still gives the empty add model with tabs.